The document's header, footer, overlay and watermark objects are being renamed to HeaderSection, FooterSection, OverlaySection and WatermarkSection. The export code still checks the old header and footer types. It needs updating so fragments from the document-level header and footer are still exported before and after the body, in reading order.

When the exporter walks a page's fragments, it sorts each rendered fragment into header, body or footer lists. A fragment goes in the header list if its object is the PageLayout's PageHeader or if the object's OwnerInt is a DocumentHeader. The footer works the same way with PageFooter and DocumentFooter. Everything else goes to the body. The document constructor now creates a HeaderSection and a FooterSection instead of those types. So the `is` checks have to target the new types, or document-level header and footer fragments would drop into the body and scramble the field order.

I am only changing the type names in the two checks. The PageLayout comparisons and the body fallback stay as they are. Other uses of DocumentHeader, DocumentFooter, DocumentOverlay and DocumentWatermark elsewhere in the project probably still need a look. A test should build a document with a document header and footer, export it, and confirm their fields come before and after the body fields.